The .NET binding for the Zebra SDK weblink class, the one built from a discovered printer or a connection, does not expose two Java methods the SDK already provides: "configure", which takes a weblink URL, an address strategy and a configuration state updater, and "isValidWeblinkUrl". C# and Xamarin apps therefore cannot set up weblink on a printer or check a candidate URL first without dropping to raw JNI. Both methods should be callable from C# and behave exactly as their Java counterparts do, so weblink setup can be done fully from managed code.

Today the weblink class in Com.Zebra.Sdk.Weblink has its two constructors, one taking a DiscoveredPrinter and one taking a Connection, with cached constructor IDs. There are no managed wrappers for the Java instance methods configure(String, WeblinkAddressStrategy, WeblinkConfigurationStateUpdater) and isValidWeblinkUrl(String). The Java class has both, but nothing on the C# side registers or calls them, so they are out of reach for managed callers.

I will write both wrappers in the same style the rest of the binding uses. The same kind of work is going on in the settings and device classes, with methods such as GetSetting and DeleteFile, and the form should match. Each method carries a Register attribute with the exact JNI name and signature. It looks up its method ID once and caches it in a static field for the virtual call, while the non-virtual call looks its ID up against ThresholdClass on every call. It turns the string argument into a Java string with JNIEnv.NewString and frees that local ref in a finally block. It calls the method virtually when GetType() equals ThresholdType, and non-virtually against ThresholdClass when it does not. Configure returns nothing. IsValidWeblinkUrl returns the boolean from CallBooleanMethod or CallNonvirtualBooleanMethod. I make both virtual rather than writing a one-off JNI helper, so they fit the binding's override rules. For a managed subclass to actually override them, the connector named in each Register attribute needs a matching handler and delegate. I still need to check whether those exist or have to be added.

Other work follows from this. The two static IntPtr fields that hold the method IDs, id_configure_… and id_isValidWeblinkUrl_Ljava_lang_String_, have to be declared with the other id_ fields in the class. WeblinkAddressStrategy and WeblinkConfigurationStateUpdater have to be bound types that can be wrapped in a JValue. They probably are, but I should confirm. The signature strings must match the Java declarations to the character. Any mismatch fails only at run time, when GetMethodID cannot find the method.

On edge cases: a null string argument should become a null Java reference. Freeing that in the finally block should be harmless, though it is worth checking. The strategy and updater objects are passed as they are, so a null value reaches the Java side as null, and the Java method decides what happens. Any exception from the Java method passes up to the caller, and the finally block still frees the local string ref, so a failed call leaves no ref behind.

A test should call IsValidWeblinkUrl with one well-formed and one malformed URL and check that the results match what the Java method returns. It should call Configure with a real strategy and updater and confirm the updater receives its state callbacks. It should also check that a managed subclass goes through the non-virtual path and does not recurse, and that looking up both method IDs succeeds, which confirms the signatures are correct.